When data logging writes straight to a file and the user quits with File > Exit while the log is running, the log file is not closed as part of shutdown. It can be left open and miss its last rows. The log should be closed at exit with everything written so far, just as it is when logging is stopped by hand. A test should cover this exit path as well.

In frmMain's closing code, ProgramStatus is set to AppState.Closing and the reader is disposed. Nothing there closes a data log that writes straight to a file, so I call CloseDataLog right after Closing is set, while the scan is ending. I extend the direct-file test to cover this. After the existing stop-and-delete check, it turns the direct-file option back on, starts the log, saves to a second path, lets rows arrive and clicks mnuExit. Once the ProgramWindow is disposed, it asserts that this file has lines and then deletes it.

The exit path also leans on background-worker completions. The test harness's WindowContext posts through the window with BeginInvoke. It only helps code that reads SynchronizationContext.Current after HandleCreated. I suspect Mono's WindowsFormsSynchronizationContext can still be installed or captured elsewhere, and it posts through one static control made on the first window thread. So I drop WindowContext and, on HandleCreated, use reflection to point that context's private static invoke_control at the current window. That way every post lands on this test's window. The field name is Mono-specific. If the field is missing, GetField returns Nothing and the harness fails loudly instead of silently posting to a dead thread.